Enumerating HIDXpress devices opens a fresh file handle on every HID path the enumerator walks, even for devices that never map to a volume and are never kept. These handles pile up unused. Only devices that are actually kept should hold an open handle.

In the enumeration loop, each holder gets a new HIDXpressDevice, and device.Handle is opened with FileIO.CreateFile right after the path is copied. That happens before NeoHidToVolumeGuid is checked. When that check fails, the device is probably dropped, and nothing visible closes the handle it was given. So every non-matching HID path leaks a handle. The comment explains why the device needs its own handle: the enumerator disposes its handle when the loop moves on. That reason only applies to devices we keep.

The simplest fix is to open device.Handle inside the NeoHidToVolumeGuid success branch, next to the ReadHandle open that is already there. I will adjust the comment to say the kept device gets its own handle. Adding a close in an else branch would also work, but it opens a handle just to close it again. I still need to check whether anything between the path assignment and the branch reads device.Handle. It looks like nothing does. A test should enumerate alongside non-volume HID devices and confirm that handle counts do not grow across repeated enumerations. It should also confirm that kept devices still have valid Handle and ReadHandle values.